Checking whether an inspection assignment group exists currently treats a failed select as "group not found". A database or query error is silently reported as a missing group, so a broken load looks the same as an empty one. The failed load should surface as a failure, the same way the review assignment group check already reports it.

Right now the component that loads valid inspection assignment groups catches the exception, builds an error Result it cannot hand back, and returns a null pager. The collection code guards with `dsp != null` and rows greater than zero, so a null pager falls through and the result stays whatever Clear produced. CheckAssignmentGroupExist on the inspection side therefore sees an empty collection, sets found to false and returns success. I want a null pager to mean failure. An empty select still comes back as a pager with no rows, so that keeps its current behaviour. The collection load should set an error Result with 4031999 when the pager is null. I also want to update the comments so they no longer say the caller cannot tell the two cases apart.

For the test, the review group case already drops EXPDATE from PROJRVWASSGNGRP and asserts IsSuccess is false. I'll move the explanatory comment up and add the same check for inspection groups. The test drops EXPDATE from PROJINSPASSGNGROUP after the found and not-found checks, then asserts that CheckAssignmentGroupExist("north") does not succeed. I should confirm that CheckAssignmentGroupExist passes the load's error Result through.